Float course variables come back wrong when devices use different decimal separators. A device whose culture writes a comma sends 2.5 as "2,5", and a device that expects a dot reads that text differently, or as 0. The stored value should be written and read the same way on every device, so a float course variable reads back as the same number in any culture.

Right now inLogin_setCourseFloat turns the float into text with a plain ToString(), which follows the current culture. Its own comment already notes that 1.5 may be sent as "1,5". On the other end, inLogin_getCourseFloat calls float.TryParse on onlineVariableResult with no culture, so it also follows the device's culture. When that fails it quietly gives 0 and still fires successEvent. Writer and reader only agree when both devices happen to share a culture. I could try to guess the separator when parsing, but that is ambiguous, because "1.500" could be a grouped thousand. The cleaner fix is to fix the wire format to the invariant culture on both sides. I write with ToString(CultureInfo.InvariantCulture) and parse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. I update both comments so they say the value uses a dot whatever the device's culture. Values that were already stored with commas by comma-culture devices probably won't read back correctly. That still needs a look, but I won't try to accept both formats here.

The test should set up a culture whose decimal separator is a comma and whose group separator is a dot. It writes 2.5 from that culture and asserts that reading it back gives 2.5. It then switches to the invariant culture and asserts the same read still gives 2.5, which stands in for a second device. The current culture must be restored in a finally block so other tests are not affected.